The default-settings form does not build in this project. It imports a services namespace the project does not have. It builds its fallback phone number in a way the libphonenumber package we reference does not support. It falls back to cost-method and currency enum members that do not exist in our AppEnums. It also probably relies on a form-local error message box that is missing. I want the form to compile against this codebase. When no settings are loaded, the fallbacks should be FIFO and Rial, and error messages should appear over the form.

Right now the form initialises _phoneRegion by passing a PhoneNumber built with an object initializer to GetRegionCodeForNumber. That sets CountryCode 90, CountryCodeSource, PreferredDomesticCarrierCode "0" and NationalNumber 555666777. The libphonenumber port we reference uses immutable, protobuf-style messages, so the initializer and the bare CountryCodeSource name do not resolve. I'll express the same values through PhoneNumber.Builder and build it, qualifying the source as PhoneNumber.Types.CountryCodeSource. The region stays whatever the library resolves for +90. As the summary says, the constructor overwrites it once settings load, so only its compile shape matters.

The cancel paths of the cost-method and currency selectors fall back to AppSettingsHolder.CurrentSettings values. When those are null they use AppEnums.CostPriceCalculationMethod.FirstIn and AppEnums.CurrencyType.Turkish_Lira. Neither member exists in our enums. I'll map them to FIFO and Rial, which is the closest meaning here. AppEnumHelper.GetName then shows the Persian name in the text boxes. The comments above those lines still mention FirstIn and Turkish_Lira, and they probably want rewording afterwards. The using for Belvivex.App.Services.fnc points at nothing in this project and should go. I need to confirm nothing else in the file depends on it.

The form also probably calls a ShowMessageBox(message, title, position) helper that isn't defined. I'll add it as a small private method instead of routing every call to CustomMessageBox directly, so existing call sites keep their shape. When the position is CenterParent and the form isn't disposed, it activates the form first. It then shows an OK/Error CustomMessageBox with the given title. For CenterScreen it skips activation. That needs a MessagePosition enum in AppEnums with CenterParent and CenterScreen. The supporting pieces come in their own files: AppConstants.GlobalTitle, the message texts, the setting keys and the selector item classes. I still need to check that their names match what the form uses.

For tests, the main thing is that the project compiles. Beyond that, I'd pin down three behaviours. With CurrentSettings null, cancelling the cost-method selector shows the FIFO name and cancelling the currency selector shows the Rial name. The builder-constructed number resolves to the same region the library gives for country code 90. ShowMessageBox does not throw when called on a disposed form with CenterParent.